When PostStockMove fails, its error handling can itself throw or leave resources open. The outer catch can fail on rolling back a transaction that is already finished, which loses the error log entry and the 0 result. An earlier catch closes only the data connection, not the log one. Every failure should clean up and return 0.

Today there is an early catch in PostStockMove, probably around setting up the connections and transactions. It writes to WAPILogger and disposes sqlTransaction and conn, then returns 0. It leaves logTransaction and logConn open, so every failure there leaks a log connection. The outer catch calls Rollback on both sqlTransaction and logTransaction without any check. If either has already been committed or rolled back, its Connection is null and Rollback throws. That new exception escapes the handler before AddErrorLogEntry runs, and the caller never gets 0. This matters more now that AddInsertLogEntry rethrows when it runs inside a transaction, so exceptions can reach this catch at more points in the flow.

I am guarding each Rollback with a Connection != null check rather than wrapping it in its own try/catch. The null connection is exactly the "already completed" state, and other swallowed errors stay visible. In the early catch I dispose the log pair as well. The sibling services get the same treatment.

A test should force a failure after one transaction has committed. It should then check that the call returns 0 and that an error entry is written.